Aiming during the tutorial's Move step is meant to be locked, but the check compares against `GameMode.Guide`. The game's modes are now defined as PracticeMode, BossMode, EndlessMode and Landscape, so this check no longer matches the real tutorial mode. Aiming should stay locked in practice mode while the tutorial is at its Move step.

Right now `Update` returns early when the game is paused, when the character is dead, or when `gameMode` is `GameMode.Guide` and `teacherStep` is `TeacherStep.Move`. The `GameMode` enum now lists only PracticeMode, BossMode, EndlessMode and Landscape, so `Guide` no longer fits. Other scripts that gate on the Move step are moving from `STORY_MODE` and `Teaching` to `GameMode.PracticeMode`. Even the camera-shake code, whose comment already says "Practice mode", is moving off `GameMode.Practice`. So the tutorial clearly runs in PracticeMode, and this file should gate on that value too.

I'll change only the mode in the comparison and update the comment to say practice mode. The pause check, the dead check and the touch handling after it stay as they are. A test should check three cases: aiming is ignored in PracticeMode at the Move step, it still works at FirstAttack and Attack, and it still works in other modes at the Move step.